The shared form helpers, the grid layout loader, the product filter dialog and the detail-grid message dialog, now live under the Dravevo namespace. The old BaseForms namespace is being retired across the solution. This HMS services form still refers to BaseForms, so it no longer builds. It should use the Dravevo versions and behave exactly as it did before.

This form still uses three helpers through the BaseForms qualifier. When the form loads, it calls UIGeneral.LoadLayout on dgServices, and the loaded layout must be in place before the drop-down is attached to the NameToDisplay column. The service filter button opens frmFilterProduct as a dialog. When services are duplicated, frmDetailGridmsg shows the already-existing services so the user can tick which ones to update. The related files move the same types, UIGeneral, frmDetailGridmsg and frmRemarks among them, to Dravevo, and switch from "using BaseForms" to "using Dravevo". That leaves the BaseForms references in this form pointing at nothing.

The namespace here is Dravevo.HMS, so the simplest fix is to replace each fully qualified BaseForms reference with the Dravevo equivalent. I want to keep the qualified form rather than rely on a using directive, because it keeps the call sites explicit. I also need to check that no Dravevo.HMS.Dravevo exists, since that could shadow the name. The constructor arguments stay the same: the dataset, the message text, the two false flags and the table name. So does the call order of LoadLayout before SetDropDown.

The rest of the file still needs a check for any remaining BaseForms references, either in usings or in code. A test should load the form and confirm that the saved grid layout is restored and the drop-down still works. It should also trigger the filter, and trigger a duplicate service so the selection grid appears and only the ticked rows come back.